Version parsing fails on inputs that end with their separator, such as "1.", and throws FormatException instead of returning a version. Converting a System.Version that lacks a build or revision component also goes wrong. Both cases should yield a sensible version, with missing parts treated as zero.

When a separator is detected (dependability above zero), the code passes numberMatch.Value straight to Parse together with the captured separator, numberMatch.Groups[2].Value[0]. The existing comment admits that a match ending in its separator, like "1.", leaves an empty last part and throws FormatException. I'll trim trailing occurrences of that same separator from the matched text before parsing. That is simpler than changing Parse to skip empty parts, and it leaves interior empty parts such as "1..2" behaving as they do now. I don't expect a match made only of separators, but if one can occur, trimming would leave an empty string for Parse, so I'll probably check what Parse does with that.

In the conversion from System.Version, Build and Revision are -1 when undefined. Casting -1 to UInt32 gives a huge value instead of zero, so I'll clamp each with Math.Max(…, 0) before the cast. Major and Minor are always defined, so they stay as they are. Tests should pin down "1." and "1.2." with both '.' and another separator, and new System.Version(1, 2) converting to 1.2.0.0.